The form's controls have generic or misleading names such as weldCombo, objectCombo, udaCombo, modeOneCombo and sourceValueBox, so nothing says what each one sets. Code, tests and comments are hard to follow. Each control should be named for the setting it actually holds.

Today the main form's combo boxes and text boxes have names that do not match their purpose. weldCombo holds the objects-to-number choice. objectCombo picks whether welds are grouped by main or secondary part. udaCombo decides whether existing weld numbers are kept. modeOneCombo and modeTwoCombo are the part and assembly prefix actions. The UDA type combos carry "rebar" names that look unrelated to what they select. I am renaming every control to describe its setting: objectsCombo, weldGroupByCombo, existingWeldNumbersCombo, partPrefixActionCombo, partStartNumberTextBox, versionLabel and so on. This is a pure rename with no behaviour change.

Some new names already exist with another meaning, for example partPrefixActionCombo and partPrefixTextBox. Because of that I have to map all of them at once, not one by one, or a single control ends up with two meanings. The enum comments in the constants class name the combos, so they need to follow the rename. The enums themselves (NumberingMode, ObjectKind, WeldKind) keep their names. The designer file, the form's initialisation code and the tests that address controls by string name all need updating. I also need to check whether saved settings or resources are keyed by control name. Existing tests such as PrefixActions should still pass with the same inputs and expected values under the new names.